The tower's list of people breaks when a villager recorded in `peopleInHouse` is no longer among the tribe's people. An entry the tribe doesn't hold should be left out, not passed on as a null, so the list sorts and displays only real villagers.

Right now, when the list is rebuilt, I clear `peopleList` and then go through `tower.peopleInHouse`. For each id I call `dbManager.tribeInfo.people.Find` and add whatever comes back. `Find` returns null for an id it can't match, so a stale id puts a null into the list. After that, `peopleList.Sort (sortByQuality)` and the code that fills `peopleItems` both work on that list. The comparer probably dereferences its arguments, so the null probably fails there, or when an item is bound to it.

The fix is to keep the `Find` result in a local and add it only when it is non-null. I'm choosing to skip the entry rather than add a placeholder. The produce-side scroll adder does the same thing with a `ContainsKey` check. That means any code that decides slots from `peopleList.Count` gives the missing villager's place to an empty slot. I still need to check that nothing here indexes slots by `peopleInHouse.Count`, because that was the mismatch the produce adder had to fix.

A test should give the tower one valid id and one unknown id. It should check that `peopleList` holds only the valid person and that the sort doesn't throw.